There is no Wi-Fi test yet that checks whether LED colours, task-ID read/write and the e-fence landing actually reach the drones over their connections. Writing one means logging in and bringing in the fenced Design case the same way the USB job tests already do. That setup should be reused, not copied into a second place.

ControllerUsbJobsTests keeps two pieces of setup private. One is the LogIn script, which types admin123 and clicks LoginBtn. The other is AddFencedDesignCase, which puts a Design case with an e-fence into the run's case library through the Design module's own .bin import. OpenCase is already internal, and the Wi-Fi tests use it that way. The new Wi-Fi test, though, does not go through OpenCase. It selects the case from ExeCasesForm, so it needs the login script and the fenced case on their own. Copying them would let the fence bounds and the password drift apart between the two test classes. So I'm making both members internal, which matches how OpenCase is exposed, and leaving their contents as they are.

The Wi-Fi test then pins down a few things. The LED cycle goes to one drone and the chosen green to another. Read and write go to the right drones. Opening the fence lands a drone that sits outside it. Slot order follows which drone reports first, so in the existing drop test I'm replacing the hard-coded slot with one picked by altitude.